Our tweening and enum helpers (MoveTo, MoveBy, ScaleTo, FadeTo, MoveIn, GetEnum) are called through a class with an unclear name, TeltaRel. It shows up in gameplay scripts like the Stage 28 belts and the Thwomp weapon, and in UI like the HUD and fairy notifications. The name says nothing about what the class does, and it makes these common calls hard to find and explain to new people. Scripts should reach the same helpers through the project's general-purpose Utils class. Every animation, fade and enum lookup must behave exactly as it does now: same targets, durations, delays and easing.

In this belt script, a conveyor item spawned under the belt line's parent is moved to endPos and scaled to Vector3.one over fullBeltTime with QuadraticIn easing, then destroyed by AutoDestroyObject after that time. An LWF doll gets a boss sheet picked through TeltaRel.GetEnum on a BossID name, while the factory cover fades to 0 and the doll moves and scales with the same easing. A coroutine steps an object along tubePoints, giving each segment a share of tubeTime in proportion to its length. Every one of these effects goes through TeltaRel, so the script depends on that class name.

The calls that need to change are all static helper calls on one class: TeltaRel.MoveTo, ScaleTo, FadeTo and GetEnum here, plus MoveBy and MoveIn in other scripts. The goal is for callers to use Utils, so in this file I only swap the class name and leave every argument as it is. I could keep TeltaRel as a thin forwarding shim and leave the call sites alone. That would leave two names for the same helpers, though, and new code would keep using the unclear one. Changing the call sites directly means the project uses one name from now on. Whether the old class should then be deleted or kept still needs a look elsewhere in the project.

The thing to watch is overloads. This file calls MoveTo in two forms: a short one (object, position, time) and a long one that adds a delay of 0, an easing type and two trailing nulls. ThwompWeaponScript uses a five-argument form with no trailing nulls, and BackTunnelBelt calls ScaleTo with only three arguments. Utils needs the same set of overloads with the same default delay and easing, or these calls either fail to compile or quietly change behaviour. The trailing null, null arguments could become ambiguous if Utils declares overloads whose only difference is the delegate types. GetEnum has to keep returning something that can be cast to BossID, just as it does today.

This spans many files. ThwompWeaponScript, Stage28BackTunnelBelt, FairyNotificationScript and HUD are all part of the same change, along with other scripts. I'll search the whole project for TeltaRel so that no reference is left behind, including in scenes or editor scripts that might call it another way.

For checking: first, the project should compile with no remaining uses of the old class from scripts. Second, a play-through should show that the belt items, doll moves and scales, the factory cover fade, the timing of each tube segment, the HUD slide-ins and the fairy notification fades all look and time the same as before. A small edit-mode test could also confirm that MoveTo with a given easing, and GetEnum with a known BossID name, give the same results as before.